Many Ebx GetHashCode overrides have redundant casts in their FNV-style hash chains, such as an object cast on the Icons list, (Int32) or (int) around FNV1Hash.Init and FNV1Hash.Prime, or around the whole result. This makes generated-style code harder to read and review. I want these expressions simplified, with every hash value staying exactly the same.

Here GetHashCode runs the multiply-XOR chain over InputAction, HelpTextHash, Icons, HelpText, PlayerIdMask and CanExecute. For Icons it casts the list to object before calling GetHashCode. GetHashCode is virtual, so the object cast does not change which method runs. The hash stays the one for the list reference, which matches the comment about keeping it consistent with the reference comparison in Equals. The cast is noise, and the same object cast appears on SubGroups in another class. I drop both rather than switching to a content-based list hash, because that would change results and break agreement with Equals.

The wider cleanup removes (Int32) and (int) casts around FNV1Hash.Init and FNV1Hash.Prime and around whole results. That only compiles if both constants are already int, or become int elsewhere, so I still need to check their declared types. Null behavior stays as it is: a null HelpText or Icons throws either way. A test should pin each touched class's hash to its value before the cleanup and confirm that the same Icons reference gives the same hash.